In level mode the road pieces are laid end to end every 280 units, but a road piece should take 300. The pieces, and with them every coin, pick-up, obstacle, relive point and the level end, sit in the wrong place, and a run is shorter than the level it builds. The pieces should be spaced 300 apart so the road matches its parts. The level tests should then check the positions and timings the corrected road gives. The use-prop and lay-eggs buttons should also belong to the battle screen rather than the level run dialog.

The scene builder places level pieces with a constant `PieceLength` of 280, and the first piece starts at z 20. Everything in the level tests follows from that. The header comment says coins and pick-ups run in the middle lane and obstacles sit in the side lanes at 60 and 190 of each piece, so the first piece has obstacles at 80 and 210 and the second at 360 and 490. Mud at 425, coins at 330 and 390, a relive point at 160 and a level end below 1700 all come from the same 280 spacing. I am changing the spacing to 300, so every expectation that depends on the second piece or later moves.

I will keep the tests as they are and work out the new numbers by hand, not loosen them until they pass. With 300 per piece the second piece starts at 320. Its obstacles come to 380 and 510, the mud in road_1_1 to 445, and the coins in that piece to 350 and 410. The first piece does not move, so the obstacle at 80 and 210 stays the same in the relive test. So do the coins at 50, 110, 180 and 240 and the speed belt at 145. The relive point goes from 160 to 170. That fits a point placed in the middle of each piece, 20 plus 150 instead of 20 plus 140, though I still need to check how relive points are actually placed. The end bound goes from 1700 to 1820. That matches six pieces, 20 plus 6 times 300 instead of 20 plus 6 times 280, so the level is probably six pieces long.

Longer pieces change the timings as well as the positions. In the shield test the second hit now comes at 380, so the wait after the first hit goes from 5.5 to 7 to give enough time to reach it. The coin, belt and mud test needs a longer wait before checking z, from 8.75 to 9.5, and the window moves to 445–455 so the ball is still on the mud when checked. The second-death test extends its final wait from 11 to 12. The two finish tests hold W for 42 instead of 38 to cover the extra road, and the allowed clear time widens from 40 to 45 because the finish now comes later.

I also have to watch the edges. Each window has to catch the ball after it meets an obstacle, but not so long after that a later one changes the result. The mud check needs moveSpeed of 12 and the mud ball active, and six coins collected. The relive test asserts the exact point (170, 0) and that the ball is moving past it after 3.2 seconds. I will update the comments with the new numbers so they stay true.

Separately, the UseProp and LayEggs buttons are wired onto the level run dialog at the moment. They belong on the battle screen, next to AI1value, AI2value and MyValue, so I am moving the wiring there. A note will say that both methods use the prop and egg display of RunDlg. None of the level tests click these buttons, so that move should not affect them, but I should check that nothing else looks for them on the level dialog.

The tests need to pin down that positions past the first piece use 300 spacing: the obstacle in the second piece, the mud and coin count, the relive point, and the distance limit at death. They also need to show that a full run still finishes, and that the recorded time is reported the same way in the result text and the new-record tip.